The thanks scene is switching from its hard-coded wording to nine plain numbered lines ("Thank-you line 1" to "Thank-you line 9"). The scene-transfer test still expects the old sentences, so it will fail. It needs to check the new text while still covering the same timing.

The test sets transferLevel to "thanks" and loads the "transfer" scene. After "wait 3" and "look" it expects thanksLine0 and thanksLine1 on screen, and after "wait 7" it expects thanksLine2. Those expectations quote the sentences that ThanksScene.lines holds today. That array is becoming nine generated strings of the form "Thank-you line " plus a number from 1 to 9. So thanksLine0 will read "Thank-you line 1", thanksLine1 "Thank-you line 2", and thanksLine2 "Thank-you line 3". Note the offset between the zero-based object names and the one-based text.

I could build the expected strings from ThanksScene.lines itself. The field has no access modifier, though, so it is private. Literal strings also pin the exact text and the numbering offset, which is what I want the test to catch. Only the text changes. The scene names, the "on screen in thanks:" header, the wait sequence and the later checks on ActiveScene all stay the same, so the test still covers the timing.